The application's entry class exposes its shared state, which is the data folder, the current settings and the current project, as static properties, and it offers project-change notification only as a raw event. Other code now needs to work with this state, including the new Enhanced Terminal document and the UI test suite that loads settings and then inspects them. That code is being written against call-style accessors, and against explicit subscribe and unsubscribe operations for project changes. These should be the one way to reach this state. The startup behaviour must stay exactly as it is.

The entry class keeps three pieces of global state. DataFolder is an auto-property with a private setter, which InitializePaths fills from the ApplicationData folder. CurrentSettings and CurrentProject are expression-bodied properties over the private fields currentSettings and currentProject. Inside the class these are read in several places. Main checks CurrentSettings.SingleInstanceEnabled twice: once before trying to become the primary instance, and once before starting the pipe server. The recent-projects code reads the settings to reorder RecentProjectIds. ApplySkin reads Style and Palette. InitializeLocalization passes DataFolder and the Language setting to Localizer2 and CultureSetup. ProjectChanged is an event that outside code subscribes to directly. SettingsSaved is also an event, and SettingsFilePath is a property.

The callers that are arriving, such as the test helpers and the new Enhanced Terminal document, are written to call Program.CurrentSettings() as a method. The main-form tests and the settings-dialog tests both do this right after driving LoadSettings, to check what ended up saved. To support those callers, I turn DataFolder, CurrentSettings and CurrentProject into parameterless static methods. I also add a static pair that adds a handler to ProjectChanged and removes it. With these, a document can hook project changes when it opens and unhook them when it closes, using explicit calls. Doing the subscription this way is probably also easier to find and audit than scattered += on the event. I leave SettingsFilePath and SettingsSaved as they are, because nothing in this work needs them in another shape.

I could keep the properties and add methods beside them. That would give two spellings for the same state, and call sites would drift between them. A single call-style surface is cleaner. DataFolder has a setter, so it cannot become a method directly. It needs a private backing field, dataFolder, which InitializePaths writes. The internal uses in that method and in InitializeLocalization then read the field itself rather than going through the new accessor. This is a small choice, but it keeps the initialisation code working with the raw value it has just set.

Behaviour has to stay identical. Before InitializePaths runs, DataFolder() returns null, just as the old property did. CurrentSettings() returns the same currentSettings reference, so the recent-projects code still changes the live settings object in place before saving. ApplySkin keeps its two branches. If Style is empty it returns early. If Palette is set it calls SetSkinStyle with both values, and otherwise only with the style. The single-instance checks in Main keep their order relative to TryBecomePrimary and StartPipeServer. The two event-handler methods do nothing but += and -=, so passing a handler that was never added to the remove method is as harmless as it was with the event.

Every caller outside this class that used the property form will stop compiling. That covers reads of DataFolder, CurrentSettings and CurrentProject, but not subscriptions to ProjectChanged, which stays an event. Those call sites probably sit in the main form, the dialogs and the documents, and they still need a look so they can be switched to the call form and to the new add and remove methods. The compiler will flag the property reads, but subscriptions will only fail if ProjectChanged is not reachable from where they are written. So I still need to search for every += and -= on it.

On tests: the existing UI tests already pin down that, after LoadSettings runs, Program.CurrentSettings() returns the saved RecentProjectIds and the values shown on the settings pages. I would add a check that a handler registered through the add method runs when the current project changes, and stops running once it has been removed. I would also check that DataFolder() points to an existing directory once startup paths are set up.